Chained camera rolls misbehave. When a completion callback starts another roll, the follow-up's callback is lost. A zero-duration roll issued while an animated one is still running leaves the old one going. Each roll should finish cleanly and fire its callback exactly once.

Today OnTweenComplete calls callback_() and only then sets callback_ to null. If that callback immediately starts another rotation on the same object, which probably assigns a fresh callback_, the null assignment wipes out the new one. The follow-up's completion then never fires. An exception thrown from the callback would also leave the stale callback_ in place to fire again. I copy callback_ into a local, clear the field, and then invoke the local. That keeps the once-only guarantee and lets reentrant calls install their own callback. I also fix the comment, which claims the field is cleared after firing.

The instant path, where sec <= 0, snaps angle.z to to_euler_angle and calls the callback directly. A tween started earlier could still be running and would later overwrite the rotation or fire its own completion. Calling Stop() first should halt it. I still need to check that Stop() does not itself invoke or clear callback_ in a way that matters here.

Tests should cover two cases. First, a callback that starts a second rotation still gets that second callback fired. Second, an immediate rotation issued mid-tween ends at the target angle and is not overridden afterwards.